The chassis information view has several rough edges. When launching the soft front panel fails with an ApplicationException, the error is silently swallowed, so nobody can tell why nothing happened. The delete command's can-execute check throws when no target chassis is set yet. Worst, the legacy-format address (the GPIB1::7 style) is looked up from the wrong identifier, so the chassis can show an incorrect or missing controller address. The chassis should report the legacy address of its own controller, failures should leave a trace in the log, and the view should not crash before a chassis is bound.

Right now the catch around GlobalCommands.LaunchSoftFrontPanelCommand.Execute catches ApplicationException and does nothing with it. The DeleteCommand's can-execute lambda dereferences TargetChassis.Deletable directly, so if Prism queries CanExecute before a chassis is assigned it throws a null reference. GetLegacyFormatAddress calls Model.GetAddressesForId(InstrumentInfo). That probably finds nothing useful for a chassis, because what I actually need are the aliases of the controller instrument. The chassis only knows its controller as a VISA string, TargetChassis.ControllerAddress.

For the address, I look up the Address in Model.Addresses whose VisaAddress equals TargetChassis.ControllerAddress. Then I use that entry's Id to get the sibling addresses. From those I keep the same filter: no "-" and no "CHASSIS". If no Address matches the controller string, the most sensible result is the raw ControllerAddress itself rather than nothing. When a match exists but has no legacy alias, the existing code after the lookup still decides the result. This method still dereferences TargetChassis without a guard, so it assumes a chassis is bound. That assumption should be checked at the call sites.

For logging, I use ILoggerFacade from the Unity container, but only if it is registered, so a container without a logger keeps working. The failure is logged as Category.Warn, Priority.Low, with the exception message. I also resolve the logger into _log in the constructor under the same guard. That field probably needs declaring in the class or its base, which I still need to confirm. Tests should cover: a null TargetChassis making DeleteCommand.CanExecute return false; a controller address with a legacy alias returning that alias; and an unknown controller address returning the raw string.